Some local variable names in the discovery receive handling are unclear and slow down anyone reading the code. The loop variables that walk the advertise and bye-bye receive lists are called empRcv. The counter in the list-expiry timer handler is called cntTem, and nothing about either name says what it holds. The same kind of naming shows up in nearby discovery and header-parsing code. I'd like these locals renamed so each name says what the value is. Behaviour must not change at all: same matching, same expiry loop, same exceptions and logging. This is purely a readability cleanup.

In the receive callback, when an advertise or bye-bye notification arrives and the matching callback is set, the code walks m_AdvertiseList or m_ByeByeList with a loop variable named empRcv. The advertise case compares its deviceInfo.IPAddress against dev.IPAddress. The bye-bye case compares deviceInfo.MacAddress against dev.MacAddress. In OnRecieveListCheckEvent, a local int cntTem records the list count before a foreach. That foreach works out the elapsed time from rcv.dt and may break out after changing the list. The surrounding do/while then repeats until the count stops changing. The name cntTem hides that intent, which is "the count before this pass". empRcv suggests nothing about the element it holds.

I'll rename empRcv to entry in both foreach loops. It is just the current entry of the receive list, and "entry" reads naturally next to deviceInfo. I'll rename cntTem to countBefore, because that phrase explains the loop condition: keep rescanning while the count differs from what it was before the pass. I considered renaming the RecieveList type or the m_ list fields to fix the spelling. Those are wider identifiers that other code probably uses, so changing them would reach beyond local scope. I'm keeping this to locals only, so nothing outside each method can be affected.

Other files get the same treatment. A catch variable empException becomes ex. A header-parsing loop's tmp becomes line, an index named port becomes colonIndex, and master becomes macAddress where the MAC string is built. In each case I need to make sure every use inside the scope is renamed. I also need to check that no new name shadows or collides with an existing local or field in that method. For example, ex may already be used by an outer catch, and the check handler already has a catch (Exception ex) near the end. countBefore is declared once and reused for both the advertise and bye-bye do/while blocks, as cntTem was, so that sharing stays the same.

Since behaviour is meant to be identical, the build passing is the main check. Any existing discovery tests should still pass unchanged. Worthwhile things to pin down: advertise matching by IP address and bye-bye matching by MAC address still pick the same entries, and the expiry sweep still ends once a pass removes nothing. Outside this file, the header value lookup, IP trimming at the colon, and dotted MAC formatting should give the same strings as before.